The Operator enum that combines filter conditions has been renamed to upper-case members, so Operator.OR and Operator.AND replace Or and And. This replication service still uses Operator.Or, like many command classes in other components, and no longer compiles. Every caller has to follow the new spelling so the solution builds again. The way the filters combine conditions must stay exactly the same.

In this replication service, PredicateCondition objects are built with PredicateType "IsOfType" and a type name as Param: two for Extension, one for DirectoryProduct and one for the context's own type. They are added to shared CombinedCondition instances with CombinationOperatorToPreviousCondition set to Operator.Or. Since the enum now exposes OR and AND, those references no longer resolve. I could add aliases or an extension on the enum to keep the old names working. But the other callers, in the Block, Pattern, Backstage, Package and Goal commands, are all being switched to the new member names. So the clean fix is a plain rename in each place, with no compatibility layer left behind.

This file only uses Or, in four places. Predicate types, params, Negate flags and the order in which sub-conditions are added all stay as they are. The comment about the element filter taking the condition only after every branch has added to it stays true, because the shared instances are untouched. I still need to search the rest of the solution, and any serialized or string-based use of the operator names, for leftover Or and And. A build plus the existing filter tests should pin down that the OR/AND semantics are unchanged.